Several small but real faults in the main form need fixing. The splash screen can sometimes be left open, because the form may try to close it before it exists. When translations are found, the wrong menu is made visible, so the language choices stay hidden. Opening a master image can fail or produce a broken bitmap. Some graphics objects are never freed, which wastes GDI resources during repeated redraws. Saving a JPEG can leave the file open if the save fails. The app should close the splash reliably, show the languages menu, load images correctly and free what it uses.

Today the `splash` field starts as null and is only assigned inside `SplashThread`, which runs on its own thread. Nothing orders that assignment before `OnLoad`, so `OnLoad` can find no dialog to close, and the splash is then left up or the close fails. Starting the splash thread earlier cannot remove the race. So I will create the `Splash` in the field initializer, which runs with the form before the thread starts. The thread then only calls `ShowDialog`. I still need to check that `OnLoad` closes the splash through whatever cross-thread call it already uses.

The master load calls `Image.FromStream(fs)` and then closes `fs` straight away. GDI+ keeps reading from the stream for the image's whole life, so copying the image afterwards with `new Bitmap(sourceImage)`, or through the capped branch, can throw or give bad data. I will keep the stream open until the copy is made and dispose `sourceImage` once `masterBitmap` exists. I also need to confirm that `fs` is still closed later, probably by an enclosing using, so the file is not left locked.

The language loop turns on `filtersToolStripMenuItem` although it fills `languagesToolStripMenuItem`, which looks like a copy slip. In the sidebar owner-draw, the `LinearGradientBrush` is created on every item draw and never freed, so I will dispose it once the fill is done. The JPEG save closes `myStream` only after a successful `Save`. A try/finally closes it on failure too, and the exception still reaches the caller. This matches the other files, which dispose tile graphics, free the intermediate pyramid images and report background-load failures instead of swallowing them. Tests should pin down that the splash closes even when `OnLoad` runs first, that the languages menu becomes visible when cultures are found, and that a master loaded from a file gives a correct bitmap with the file released afterwards.